Calling PostTweet on a UserTwitterData object before its Start has run fails, because the stored credentials have not been loaded yet. Posting should work at any point after the object is created. A posted tweet should then succeed or fail on the same terms as it does once the object has started.

Right now, Start calls LoadTwitterUserInfo, and that is the only place m_AccessTokenResponse gets created. Its comment even warns that it must run before PostTweet. PostTweet reads m_AccessTokenResponse.Token straight away, so a call made in the same frame the object is created, before Start runs, dereferences null. One fix would be to move the loading into Awake, or to make callers wait a frame. I'd rather have PostTweet load lazily: if m_AccessTokenResponse is null, call LoadTwitterUserInfo first. That leaves Start as it is and removes the ordering dependency. Once Start has run, the field is no longer null, so the extra check does nothing. The Start comment needs rewording to match.

For the test, I'll give Post a flag that skips the first RunFrames, so PostTweet runs before Start. With wrong credentials it should still log "OnPostTweet - failed." rather than throwing. That shows the lazy load reaches the same failure path as the started case. The existing started cases for failure and success stay as they are.